When a game entity, such as the player's settlers army, is removed from the game entity repository while the world view technique's entity factory is still igniting its world entity, the factory adds the finished world entity anyway. The factory then reports a world entity for a GUID that no longer exists, and that orphaned object stays in the scene. If the entity is removed before its world entity finishes starting, no world entity should be kept for it, and its object should be cleaned up.

In DefaultWorldEntityFactory, InstanciateWorldEntity creates the world entity's game object, yields on worldEntity.Ignite, and only then adds the entity to its dictionary. The comment there says this ordering keeps Contains and TryGetValue false while an entity is still starting. The ordering is also the cause of the bug. If the repository unregisters the entity during the ignite, the removal path finds nothing in the factory to destroy. When the ignite finishes, the factory adds the world entity regardless, and nothing ever removes it.

The smallest fix is to check again after the ignite yield returns. If gameEntityRepository is null or no longer Contains the entity's GUID, I release the world entity, DestroyImmediate its game object and yield break before the add. I also considered putting the entity in the dictionary before the ignite so that removal could find it, but that would break the stated contract that Contains stays false while an entity is starting. The re-check keeps that contract. I treat a null repository as "gone" too, so a torn-down game never gets an entity added.

For the test, the test file needs using directives for System.Collections and Cyrotor.Unity. The test launches to the first turn and takes the first army of the player's DepartmentOfDefense, the settlers. It calls the non-public InstanciateWorldEntity through reflection and steps it once with MoveNext. It then unregisters the settlers from the repository, runs the ignite coroutine to completion with UnityCoroutine.RunUntilIsFinished, and steps once more. It asserts that the factory does not contain the settlers' GUID.